Changing the tip on an order gives wrong or inconsistent results. When a tip line already exists and a new amount is entered, the tip label shows the old and new amounts added together, while the line itself shows only the new amount. The stored line also keeps its old unit price. A new tip line appears on screen even when saving it to the database fails, so the screen and the database disagree. Its order and serving timestamps are also sent with the wrong type. The label, the saved line and the screen should always match what is in the database.

The method walks `stacklayoutArticoleComanda` looking for an existing BACSIS line. If it finds one, it looks up the matching row in `_dtArticoleMasa` by id. It overwrites `total`, `pret`, `pret_tva` and `valoare` with `bacsisInput` and writes the row back with an UPDATE on `comenzi_detalii`. If there is no such line, it builds `drNew` and inserts it. Either way it then parses the current `labelBacsis` text into `bacsisInitial`, divides it by 100, and sets the label to that plus `bacsisInput`. The comment there admits the problem: the line is replaced, but the label is summed, so entering 15 over an existing 10 shows 25 on the label while the line holds 15.

The cleanest fix for the label is to take out what the replaced line held before adding the new input. So before overwriting `dr["total"]` I capture its value in a local `bacsisAnterior`, declared next to `adaugaArticol` and starting at 0. On the insert path nothing is replaced, so the 0 keeps the current "previous plus new" behaviour. On the replace path the label becomes previous minus old line plus new. I prefer this to rebuilding the label from `_dtArticoleMasa` because it keeps the existing parse of the label and its two-decimal assumption unchanged. The fix only touches the one place where the two rules diverge.

The UPDATE has a second gap. It sets `valoare`, `pret_tva` and `total`, but not `pret`, although the row's `pret` is changed in memory. After a reload the line would show the old unit price. I add `pret = @pret` to the statement. I also need to make sure the command binds `@pret` from `dr["pret"]` alongside the other parameters, so the statement has a value for it.

On the insert path, `@data_comanda` and `@data_servire` are declared as `FbDbType.SmallInt` even though they carry dates, unlike `@data_adaugare`, which is a `TimeStamp`. They should be `TimeStamp` too. As `SmallInt`, a real date value either fails conversion or is stored wrong, which may well be why inserts fail at all.

The ordering on that path is also wrong. The grid is built with `GetGridArticolComanda`, added to the stack layout, and `drNew` is added to `_dtArticoleMasa`, all before the awaited `Task.Run` that executes the insert. If the insert throws, the catch runs but the phantom line stays on screen and in the table used for totals. I move those UI and table updates after the await. They then run only when the insert succeeded, and the continuation resumes on the UI thread as before. The cost is that the line appears only after the database answers, which is the honest behaviour. I still need to check whether the catch block or code after it relies on the row already being in `_dtArticoleMasa`. The label update further down still runs after a failed insert, so that may need a look as well.

Tests should cover these cases. Replacing an existing 10.00 tip with 15.00 should leave the label at 15.00 more than it was before the first tip, not 25. Adding a first tip on an order should still increase the label by the input. After a replace, the stored `pret` should equal the new amount. An insert with real dates in `data_comanda` and `data_servire` should succeed and round-trip. And a forced insert failure should leave no new grid in the stack layout and no new row in `_dtArticoleMasa`.